The row-to-object mapper for the analytic section records does not compile under the C# language version our build uses. Every nullable smallint column is read with a conditional whose null branch is a bare null and whose other branch is a plain Int16, and the compiler rejects this because it cannot find a type for the expression. Related mappers in the same data layer have the same problem. I need these mappers to build again, with runtime behaviour unchanged: DBNull still maps to null, stored values including zero are kept, and a non-smallint column still fails as it does today.

In this mapper each Int16? property, from A_Rupture01A_Lg through A_Rupture06A_Type, plus A_Colonne, A_Imputation, A_Obligatoire and cbIndice, is filled by comparing the column with DBNull.Value. The expression yields a bare null on one side and an unboxed (Int16) on the other. The string columns such as the A_RuptureNNA_Nom names and CA_Num use the opposite form, with the cast first and null last. That form is fine because null converts to String, so those lines can stay as they are.

The build fails because of how the conditional operator is typed. Before target-typed conditionals arrived in C# 9, the compiler needs one branch to convert to the other's type. The null literal has no type, and Int16 is a non-nullable value type, so null cannot convert to it and no conversion exists in either direction. That is error CS0173. The compiler does not look at the Int16? property on the left of the assignment, so the code probably only compiled for whoever wrote it on a newer language version. Our build does not, so this file and its siblings fail.

I will give the null branch an explicit type by writing it as (Int16?)null. The expression then has type Int16?, and the Int16 from the unbox lifts into it. I could instead change the value side to (Int16?)dataRow[...]. That also compiles, and a few sibling mappers already unbox straight to short?. But casting only the null branch leaves the unbox itself untouched, so the existing comments about smallint still describe the code exactly, and the edit is the same mechanical change on every line. Raising the language version would also fix it, but that is a build-wide decision that touches every project. Moving to DataRow.Field<short?> would change the reading path and bring in an extra dependency. A fix that changes only the types at compile time is the smallest one that makes the code build again.

Behaviour at run time has to stay exactly as it is. DBNull still gives null. A stored zero is an Int16 of 0, not DBNull, so it still comes through as 0. The (Int16) unbox still needs a boxed Int16, so an int or tinyint column still throws InvalidCastException, and the comments above these lines still describe that correctly. IsInitializing is still cleared only at the end, so if a cast throws partway through, no object is returned. I am not fixing or widening the type tolerance here. That would be a separate decision.

The same construct shows up in the other mappers of this data layer, such as the nature, period, conditioning, tariff category, delivery condition and journal ones. Some use bare null against an Int16 or DateTime?, and some put null last after a short? or string cast. Only the forms where neither branch converts to the other actually break the build, but I will type the null in all of them so the layer reads the same way throughout. There are probably more files with the pattern, so I still need to search the project for "? null :" and ": null;" to catch any I miss.

For tests, I will build a DataTable with smallint columns. One row should have DBNull in every nullable column, and the test checks that each property is null. A second row should hold zero and nonzero values, and the test checks they come back unchanged. A third case should put an Int32 in one of these columns and check that InvalidCastException is still thrown. The main check is that the project compiles under its configured language version.